In the user-apps source, the private helpers that turn a shell item into an app all take a parameter called just "a". The same happens in a few other infrastructure helpers, for example the VPN adapter checks and the URL separator helper. A reader has to trace each call to learn what "a" holds. The parameters should have descriptive names so the code explains itself. Behaviour must not change: the same apps are found, with the same names, paths and icons, and errors are handled the same way.

Today CreateApp tries CreateLinkApp first and falls back to CreateMicrosoftStoreApp, and all three take a ShellObject named "a". CreateLinkApp reads System.Link.TargetParsingPath and uses that path for both the executable and the icon. CreateMicrosoftStoreApp reads System.AppUserModel.PackageInstallPath, loads metadata, and uses the logo if it exists, otherwise the executable. The logic is sound. The only problem is that a one-letter name hides what each method works on.

I'm renaming the parameter to shellObject in all three methods and updating every use of it: the two property lookups, the two reads of Name, and the two calls inside CreateApp. That name matches the type and carries no guess about whether the item is a shortcut or a Store entry, which matters because CreateApp hands the same object to both. A shorter name like "item" is less clear, and a more specific one like "link" would be wrong for the Store branch. Parameter names of private methods don't affect callers, so nothing else has to move. Lambda parameters such as the "p" in the VPN logger can stay as they are.

The same cleanup goes into the sibling helpers. IsCalvelixConnection, IsNotCalvelixConnection and LogOtherVpnDetected get names that describe the network interface and the detection flag. The hub proxy's availability handler and the ref flag in TryAddSeparator get descriptive names too. No test should change its expectations. The existing tests for app discovery, VPN detection and URL building should pass unchanged, which shows the renames are purely cosmetic.